Job status checks in the web business logic compare against bare numbers. "3" means completed, "1" means in process and "2" means queued, and they appear in progress calculations and in the DataTable filters for in-process and queued jobs. Nothing ties these numbers to the JobStatus enum that the rest of the code uses, so a reader can't tell what a check means, and a renumbering would break them without any warning. The comparisons should refer to the named statuses while the behaviour stays exactly as it is.

The progress logic sets Progress to "100%" whenever the status id is at least 3. It does this in two DataRow paths, which parse JobStatusId from a string, and in the JobContract path, which reads jobInfo.JobStatusId. In GetJobs, the cache refresh filters AllJobs with the literal strings "JobStatusId = 1" and "JobStatusId = 2", even though the surrounding if statements already compare status against JobStatus.CurrentlyInProcess and JobStatus.NextInQueue. The code already has the enum members it needs and simply doesn't use them in these places.

My plan is to replace each literal with a cast of the matching member: (int)JobStatus.CompleteNoErrorsOrWarnings for the ">= 3" checks, and CurrentlyInProcess and NextInQueue for the filters. I'll build the filters by concatenating the integer, so the filter expression keeps the same form. I'm not adding a separate constants class, because the enum is already the source of truth, and a second set of constants could drift away from it. I also won't touch the parsing or the exception handling. A non-numeric status still falls through the inner catch and keeps the earlier text, and a non-numeric Completed value still escapes, exactly as the comments describe.

The ">=" threshold only keeps its meaning if CompleteNoErrorsOrWarnings really is 3, and if the higher statuses such as the aborted ones sort above it. I should confirm that against the enum definition. The same cleanup applies in other places: the presenter's status rows and the comparison-row JobStatusId, the master controller's requeue assignments, and the job worker's Enum.Parse calls. Tests should check that statuses 3 and above show "100%", that 1 and 2 don't, and that the in-process and queued filters select the same rows as before.